The F2 dossier server code has fallen out of step with the shared libraries it calls, and it does not line up with the rest of the F2 server. It refers to a document PDF status, a document-editor type, a case-status-semantics value and access-denied exception options that do not match what those libraries now offer. We need this code to build against them again. A closed case should block dossier versioning under the intended semantics, failed PDF builds should be reported to the user, and version refusals should reach the client with their message already translated.

This class collects a dossier's children before versioning. Children whose PDF is still under construction go to one title list, and children flagged with `PdfStatusType.Error` go to an error list. It then looks up each child's concurrent editors through `DocumentEditorsHandler.GetAllDocumentEditors`, which it keeps as a `List<DocumentEditor>`. A closed case blocks versioning only when `CaseHandler.CaseStatusSemantics` equals `F2Case.CaseStatusSemantics.Status`. When `CanCreateNewVersion` or `CanActivatePreviousVersion` refuses, it throws `AccessDeniedException` with `authorized: false, forceLockDefender: false`.

These names no longer match the libraries it calls. The failed-PDF state is `UnderConstructionFailed`. The editor lookup yields `F2ConcurrentEditorInfo`. The semantics value the sibling dossier code now checks for a closed case is `Full`, so this check should use the same value and keep the two paths consistent. The exception's options are now `localizeMsg` and `showMessageOnClient`. The message is already run through `_()` at the throw site, so I pass `localizeMsg: false` to avoid translating it a second time, and `showMessageOnClient: true` so the user sees why the version was refused. I also import `PrivaVia.Mail`. This probably lets mail code in this file pick up the extended `MailMessage`, which carries envelope addresses. I still need to check whether the bare name could now clash with `System.Net.Mail.MailMessage` if both namespaces are imported.

I could add casts or adapters to keep the old type and names alive. That would hide the mismatch rather than fix it, so I rename at the point of use and leave the surrounding logic as it is. Under other semantics values a closed case still never blocks. Children whose PDFs are ready are still not listed.

Other callers of the same enums and of the `AccessDeniedException` constructor probably need the same update. A test should check three things. First, a child whose PDF build failed ends up among the error titles. Second, a closed case blocks versioning only under `Full` semantics. Third, a refused version or activation raises `AccessDeniedException` whose message, with the reason filled in, is shown on the client and not translated twice.